KeyItemsHandler only has a test for its startup behaviour. Nothing checks how it reacts to collisions. We want coverage showing that a colliding object tagged "Key Item" fills the first empty slot and is deactivated, and that untagged objects are left alone.

The existing KeyItemsHandlerTests case checks the array and the deactivation of a stored item after the handler wakes up. It says nothing about the runtime path, where OnCollisionEnter is meant to pick up key items. I'll write a separate test for that. It sets up a holder with slots { kept, null, null }, activates it, runs a frame, and then sends OnCollisionEnter twice: first with an untagged "Rock", then with a "Key" tagged "Key Item". Sending the rock first checks that the tag filter holds and that a non-key object doesn't take a slot.

The assertions should check that the array ends up exactly { kept, key, null }. That shows the key goes into the first null slot, not the last one, and that the occupied slot is not overwritten. The key should be inactive and the rock should still be active. I'm assuming the test engine's Collision can be built from a GameObject and that SendMessage passes it through. I still need to check that against the Engine helpers.